The menu screens pick the next screen by returning bare numbers like 2, 5, 4 and 6. Game1 already names each screen, but those names can't be used outside it. The magic numbers are hard to read and can quietly drift from Game1's meaning. Each screen's return value should name its target screen, using the same ids Game1 already has.

Today this menu's Update checks the mouse against four fixed rectangles: play, shop, profile and options. On a left press it returns 2, 5, 4 or 6, and a comment above the play check maps those numbers to screens. Otherwise it sets button_over and eventually returns 0 to stay put. Game1 defines MAIN_MENU through MAIN_STAGE as private consts, so this file can't refer to them and repeats the numbers. I could add a separate enum or a per-screen copy of the constants. But Game1 already owns the ids, and making its consts public gives one source of truth without changing any values.

So I return Game1.GAME, Game1.SHOP, Game1.PROFILE and Game1.OPTIONS here. I also trim the comment, since the names now say what the old number list said. The values are identical, so behavior doesn't change. That includes the "0 means stay" convention, the press-acts-immediately behavior, and the hit boxes. The same replacement is needed in the other menu-like screens, the end-game screen (GAME, MAIN_STAGE), the gameplay collision return (END_GAME), and the intro screens. A test should confirm that clicking each region still returns the same screen id as before.